The type-ahead input element does nothing today: its suggest box is never created, so no box appears and typing, choosing, submitting and focus go nowhere. It should show its label, a working suggest box and the required marker stacked like the other input elements.

TypeAheadInputElement declares a readonly AutoSuggestBox field named box, and it already has handlers such as OnUnfocus. Nothing assigns box, though, so it stays null. None of the handlers are attached, and the element's layout never receives any children. The sibling elements are getting constructors that build their control and add it to bsy, the shared stacking layout that replaces innerLayout in the other elements. This element needs the same.

A field initializer cannot subscribe to events or fill the layout, so I'll add a constructor. It creates the AutoSuggestBox and wires TextChanged, SuggestionChosen, QuerySubmitted, Focused (to SetItemSource, so suggestions load when the box gains focus) and Unfocused (to OnUnfocus). It then adds label, box and requiredMarker to bsy in that order.

Unlike the picker element, this always adds the marker. Whether another path adds or removes requiredMarker here still needs a look, because a layout child may appear only once. I'll also drop the using for Services, which is probably unused, and confirm the project still builds.

A test should check three things. The constructed element has exactly these three children in order. Typing reaches OnTextChanged. Focusing triggers SetItemSource.